The project is moving away from nullable reference type annotations, but this base app service still carries null-forgiving markers on some reflection calls: the declaring-type check in `Filter`, the `Id` property lookup in `LookupAsync`, and the `string.Contains` method lookup. These markers only make sense under nullable analysis. They should go so the code reads the same as the rest of a codebase without annotations. Filtering, lookup and text matching must keep working exactly as they do now.

Right now `Filter` iterates the input's properties and keeps those whose `DeclaringType!.Assembly` matches the `SchoolAppService` assembly. `LookupAsync` fetches `GetProperty("Id")!`, and the text matcher fetches `GetMethod(nameof(string.Contains), [typeof(string)])!`. The `!` operator has no runtime effect; it only silences nullable warnings. With nullable analysis probably being switched off in the project settings, which also still needs checking, these markers are just noise. So I drop them instead of adding explicit null checks or throws, which would change behaviour and add code for cases that don't happen in practice.

Edge cases stay as they are. A property obtained from `GetProperties()` always has a declaring type. `string.Contains(string)` always exists. If some `T` passed to `LookupAsync` has no `Id` property, the later use of `id` fails at runtime just as it would today; I'm not changing that here. Other files likely need the same cleanup, along with the project-level nullable setting, and I still need to look for any remaining `?` annotations that would warn once the context is disabled. A test should show that `Filter`, `LookupAsync` and the text matcher return the same results as before and that the build produces no new nullable-related warnings.